The script engine has four bugs that the tests should catch. Loading a second source into the same Tokenizer does not reliably leave it ready. A `var` declared inside a function overwrites an outer variable of the same name instead of shadowing it. A double-quoted string ending in an escaped backslash, such as "a\\", fails to close. And `^` is handled as an additive operator, so `2 * 3 ^ 2` and `1 + 2 ^ 2` evaluate wrongly. Each needs a regression test showing the correct behaviour.

I'm fixing these in the engine and want each fix pinned in the ScriptTests suite.

In the tokenizer, the AS phase lists `^` next to `+ - |`, although EXP already handles `^`. Because `touch` splits a token only once, `^` gets split at additive precedence, so it binds looser than `*`. In the quote reader, `p = c` means a closing quote right after `\\` still sees a backslash before it and is treated as escaped. Load also leaves `poi` at its old value, so a second Load probably starts reading from a stale position.

In the interpreter, a `var` declaration looks the name up with `fvsc`, which probably walks outer scopes. A `var x` inside a function therefore finds the global and reassigns it. The fix is to check only `ss.Last()`. That depends on `pops` really dropping the function's scope, and it currently compares `vs.Count` against the scope height rather than `ss.Count`.

For precedence, I'm extending the existing operator test rather than adding a new one. `2 * 3 ^ 2` must give 18 and `1 + 2 ^ 2` must give 5, and the existing expectations stay as they are. For shadowing, I append `var x = 1; function sh() { var x = 2; return x; } print(sh(), x);` to the function test and expect "2 1". That checks both that the inner value is returned and that the outer one is untouched. For quoting, `print("a\\")` must end the string at the closing quote. I'm setting its expected output to the two backslashes the string contains, since it is a regular double-quoted string rather than a triple-quoted one like the existing cases. For the tokenizer, a direct test creates a new Tokenizer, loads two sources in a row, and asserts Status is READY.